Several test files repeat the same steps to read the table behind a window's grid: find the grid control, then cast its data source to a DataTable. I want one shared way to get that table, so each test stays short and any change happens in one place.

Today Filas finds the DevExpress GridControl by name with Programa.Buscar, casts its DataSource to a DataTable with CType, and maps each row's sCampo value to an invariant-culture string. TrabajosUtilidadesTests repeats the same lookup and cast for "GridDatos" and "GridDestinatarios". I am putting that lookup and cast into a helper on Programa, Tabla(f, sGrid), next to Buscar. Filas then just enumerates what Tabla returns, and the two utility tests call it too.

I am choosing a shared helper over a local function in each test class because the pattern already appears in more than one file. If a grid ever binds something other than a DataTable, such as a DataView, the helper is the one place to handle it. I still need to check whether any grid in the tested windows does. A missing grid or a data source of another type should fail the same way it does now. A test should show that Filas still returns the same strings for the Faltas de disponibilidad window, and that the utility tests can still select and flag rows through the returned table.